The tournament info screen never updates its season rank-points counter. Trophies (and probably wins) animate to their current values, but the PlayerRank text stays stale after rank points change. The screen should show the player's current season rank points, animated like the other counters.

UpdateCounts(time) starts a CounterAnimation coroutine for trophies, from oldPlayerTrophies to TournamentRankManager's GetSeasonTrophies(), writing into PlayerTrophies. It then stores the new value as the next starting point. Rank points are never animated into PlayerRank by anything in this method, so that text never reflects GetSeasonRankPoints(). The class apparently already has an oldRank field and a PlayerRank text. I'll confirm both. Then the simplest fix is to follow the trophy pattern: start the coroutine from oldRank to the current rank points over the same time, then update oldRank. This keeps the counters consistent, and I don't need a separate refresh path.

The test should build the component with PlayerRank, PlayerWins and PlayerTrophies texts and a linear SimpleBounce curve. It should then change rank points (40 then 200), wins and trophies, wait frames, and assert the texts read "240", "2", "1". Whether UpdateCounts actually runs after those updates, probably through the observer callback, still needs checking.